When the UI context changes, for example on entering or leaving the block editor, the pass that closes palettes that do not want to stay open can fail if a registered palette is not a docked one. Non-docked palettes should be skipped so that context switches always work. The worked example in the comment above the palette offset check should also match the check it describes.

The context-change handler runs `foreach(DockPaletteDesc pd in msPalettes)`. That loop casts every element to `DockPaletteDesc`. If `msPalettes` holds other `PaletteDesc` kinds, which is probably the case, the first non-dock entry throws an invalid cast and the close pass stops partway. A typed filter such as OfType would also work. I prefer to iterate as `PaletteDesc`, use `as DockPaletteDesc`, and guard with `pd != null` before checking `SupportBlockEditor` and calling `TogglePaletteState`. This keeps the loop shape and makes the skip explicit. Dock palettes behave as before.

Separately, the comment above `bNeedOffset` gives a step height of 20 and a bottom of 1050. With those values the condition `mWorkingArea.Bottom <= oldBottomRight.Y - SizeChangingStep.Height` fails, so the example contradicts the check. While expanding, the step is negative (old minus new height). I will rewrite the example with -20 and 1030, which satisfies both bounds and gives an offset of -10. A test should switch context with a mix of dock and non-dock palettes registered. It should confirm that no exception is thrown and that only dock palettes without block-editor support get toggled.